In the phone order model factory, the loop that reformats attribute price adjustments into the order currency names its loop variable `attribute`, but each item is actually an attribute value. The name reuses the lambda parameter's name and misleads readers. Rename it so the code reads correctly, with no change in behaviour.

The loop flattens `productModel.ProductAttributes` through `SelectMany(attribute => attribute.Values)`, so each item it visits is a value, not an attribute. The loop variable is still called `attribute`, the same name as the lambda parameter, and the body then reads `attribute.PriceAdjustment` and `attribute.PriceAdjustmentValue`. Those are really properties of a value. When the order currency differs from the working currency, the body skips empty or percentage adjustments. Otherwise it rewrites the adjustment with a `+` or `-` sign and the amount formatted through `FormatPriceAsync` in the order currency.

I rename the loop variable to `attributeValue` and update every use in the body. I keep the lambda parameter as `attribute`, because there it does stand for an attribute. Behaviour stays exactly the same: same condition, same sign logic, and the same handling of zero, which still falls into the `-` branch. The variable is local to this loop, so nothing else needs to change. Existing tests of the currency-converted price adjustments should keep passing without edits.